In Powerup.PlayPowerupAudio, the local variable that holds the sound clip name is called `audiohandler`. That name suggests a handler object, not a clip name, which misleads anyone reading or extending the powerup sound code. Rename it so it says what it holds. Behaviour must stay exactly the same.

PlayPowerupAudio starts with an empty string and switches on `type`. Magnet maps to "Magnet", Invincible to "Shield" and Jump to "Jump". It then calls AudioManager.Play with that string, "SFX_Battle", false and 0.7f. The variable is named `audiohandler`, but it only ever holds a clip name. "Handler" suggests a callback or manager object, which makes the call harder to read. Naming it `clipName` matches what it is used for. I'm keeping the existing comment, since a type with no listed case still plays with an empty clip name.

This is a local rename only. The switch cases, the string values, the default-to-empty behaviour and the AudioManager.Play arguments all stay the same. No other files are touched. A test, if one exists, should check that each PowerupType still plays the same clip name on "SFX_Battle" at 0.7 volume with loop set to false.